In the RTF style generator, a style's name can be cleared to empty in the grid. A custom style can also be added with a blank name or one already listed. The generated field name starts with the name's first character, so empty names break generation and duplicates collide. Such entries should be ignored.

Today the grid's "Name" handler copies e.Value straight into Row.Name, even when it is an empty string. The generated field name starts with the name's first character, so an empty name leaves nothing to start it with. Adding a custom style strips spaces from cbEventType.Text to get sSafeName and then calls AddEventTypeRow. That already refuses dotted names. But a text of only spaces becomes an empty sSafeName, and a name like "mystyle" after "My Style" probably clashes with an existing enumeration name. I assume FindByEnumerationName matches case-insensitively, and I need to check that.

I keep both checks local. The name edit only writes to Row.Name when the value is non-empty, so the old name stays. The add path returns early before adding the row when sSafeName is empty or already found. Tests should confirm that adding " " and "mystyle" leaves one entry and one EventType row. They should also confirm that clearing Name in the grid and reselecting keeps "First".